NightController is hard to read and maintain. Its shared static loop counter has the opaque name i20. A local array is just called "array". SetTorchState keeps a flag variable that is always true and carries redundant casts. Anyone reading the night-mode checks or the torch toggling has to decode these before they can trust the logic. I want the file cleaned up so names say what they hold and the dead flag and noise casts are gone. Behaviour must stay exactly the same, including the shared counter's semantics. The same counter name also appears in the range handler and needs to read consistently across both.

Right now NightController declares a public static int i20. The documented reason is that any call made inside either loop would reset that loop's position. CheckNightMode walks ladder.ladderNightEvents with it, and ToggleExcludedObjects walks the objects tagged "Exclude_NightMode" with it. SetTorchState declares a local flag set to true and never changes it. It later tests state == flag, which is just state. It also casts torchSwappers to System.Array before calling Extensions.get_length. It casts currentDirLight and torchLight to Behaviour before setting enabled, even though torchLight's intensity and range are set directly without a cast.

None of this is a bug. It is a readability problem. The name i20 says nothing about its role, "array" says nothing about its contents, and the flag comparison makes the torch-on branch look conditional on something it isn't. I'll rename i20 to loopIndex and the local to excludedObjects. I'll drop flag and test state directly, and drop the casts. The stale comment explaining that flag is always true goes with it.

The code itself suggests a deeper fix: turn the static counter into a local loop variable in each method. I'm not doing that here. The summary comment on the field says callers may depend on the shared position, and the field is public. Changing scope could alter behaviour in ways I can't rule out from this file alone. A pure rename keeps the semantics identical. The same reasoning applies to SpawnedRangeHandler's instance field i20, which gets the same name so the pattern reads consistently. Its i0 becomes multiTargetSlot.

Since i20 is public, every external reference to NightController.i20 must move to loopIndex, or the build breaks. The same goes for SpawnedRangeHandler's i20 and i0 across its partial class files. I still need to search the whole project for remaining uses, including any serialized or reflective access. Removing the casts relies on get_length having an overload that accepts a TorchSwapper array, or an implicit conversion to it. That needs a check. Dropping the Behaviour casts is fine only if currentDirLight and torchLight are typed as something with an enabled property, which I should confirm from their declarations.

Tests should pin down the unchanged behaviour. CheckNightMode still matches the active event against the ladder's night events. ToggleExcludedObjects deactivates the tagged objects when state is true and activates them when false. SetTorchState still flips testTorch on every call, sets the directional light and torch enabled flags opposite to each other, applies the intensity formula and the range of 49, and calls DestroyLights only when switching on.